The shared-service helpers in SharedServiceProviderExtensinos cast the scoped provider to IServiceProvider before resolving services, with a comment explaining why. The cast is now noise. I want these helpers simpler to read, with no change in what they resolve or throw.

Today GetSharedService and GetSharedRequiredService get the scoped provider from GetSharedServiceProvider. They then cast it to IServiceProvider to call the generic GetService and GetRequiredService extensions. The comment says those extensions target IServiceProvider and not ISharedServiceProvider. The cast only helps the compiler; it does not change behaviour. The same cleanup is happening elsewhere in this pass: redundant casts and single-use temporaries are being folded away, for example in AppLockPipelineBehavior, AbstractCommonStoreService and BBPredicateBuilder.

My plan is to call the extensions directly on scopedProvider and drop the comment. That only compiles if the type GetSharedServiceProvider returns is usable where IServiceProvider is expected. Probably ISharedServiceProvider derives from IServiceProvider, but I need to check that before relying on it. A build is the main check. A test should confirm that both helpers resolve the same instance from the shared scope as before. It should also confirm that the required variant still throws InvalidOperationException when nothing is registered.